The market-rates data layer still opens its connections through old, vague accessor keys such as DBN.MSI, and the related classes use DBN.SPECIFIED, DBN.Rates or per-user keys. The accessor keys now follow the actual databases: Common, Rates and Definition. Each method should connect to the database its SQL actually works on. Multi-statement writes currently end with a close-connection or abort action on error. They should roll back instead, so that a failed save leaves no partial changes in the yield-curve or rate-history tables.

Each method in this class creates oDBAccess lazily the first time it is needed, through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.MSI). It then builds SQL whose tables are fully qualified, as in PELRORIO_DBN.Instance().RatesDBName + "..RatesYieldCurve", CommonDBName + "..Common_Data" or DefinitionDBName + "..AssetDef". The write paths call BeginTransaction and CommitTransaction with OnErrorAction.CloseConnection. These include the paired deletes of stale days, the MM_Rates_History insert, the lookup-then-update-or-insert with its audit write, and the bulk save loop over dtRates. The helper that turns DTOs into rows is modExtensions.ToDataTable.

The accessor keys are moving to names that match the physical databases, CommonDBName, RatesDBName and DefinitionDBName. The sibling DB classes are being moved off DBN.SPECIFIED, DBN.Rates, RATES_USER, DEFINITION_USER and COMMON_USER onto those same three names. So DBN.MSI is probably going away, and this file will not build until every call site is mapped. A single blanket replacement would compile, but it would keep the old problem: every method would point at one database no matter what it queries. I want each method's accessor to name the database its statements are centered on. Reads of Common_Data map to CommonDBName. Anything that writes RatesYieldCurve or MM_Rates_History, or lists currencies already on a curve, maps to RatesDBName. Queries driven from AssetDef or active FX definitions, such as the currency count and the list of currencies missing from RatesYieldCurve, map to DefinitionDBName. The cross-database joins still work through the "DB..Table" prefixes, so the choice of connection only sets the home database. It does not limit which tables a statement can reach.

For transactions I am replacing CloseConnection with OnErrorAction.RollBack on both BeginTransaction and CommitTransaction. The comments already promise that both deletes commit together, or that everything rolls back. Closing the connection on error probably leaves the rollback implicit or undefined. Another class used ABORT_TRANSACTION, and it moves to RollBack as well, so all of these writes behave the same way. I considered keeping CloseConnection and adding explicit rollbacks in the else branches, but the accessor's own error action is the single place the intent can be stated, and it keeps the call sites unchanged apart from the flag.

The DTO conversion call changes to DataExtendedMethods.ToDataTable<dtSaveDTO>. Another class already uses the ToDataTable extension form, so I should confirm that the helper now lives under that name. The loop still reads the CCy, Tenor and Days columns by name, so the new helper has to produce those column names exactly.

There is one edge case. oDBAccess is created only when it is null, so a single instance that calls a Common-keyed read first and a Rates-keyed write afterwards will reuse the first accessor. Correctness there probably depends on the qualified table names rather than on the key, which is worth a look, but the behaviour is no worse than when every method shared DBN.MSI. The method that builds an @AppUser parameter and then returns false is left as it is apart from its key.

Tests should check that each method asks the factory for the expected database name. They should check that a failure partway through a multi-statement save, such as the second of the paired deletes or a later row in the bulk loop, leaves the tables unchanged. They should also check that the bulk save still finds the CCy, Tenor and Days columns in the table it builds.